Amplifier's `Amplify` method is misleading to read. It stores the component's own transform in a variable called `playerPos`, and its comment says the spell copies spawn at the player's position. In fact they spawn around the object the Amplifier sits on. The naming and comments should describe what really happens, so nobody misreads where amplified spells appear or "fixes" the wrong thing. Gameplay must not change.

Inside `Amplify`, `transform` is the MonoBehaviour's own transform, meaning the GameObject this Amplifier component is attached to. The method puts it in `playerPos`, and the comment above the `Instantiate` calls talks about "the player's current position". Nothing in the method looks up the player. So the name and comment only hold if the Amplifier happens to live on the player object, and I don't believe it does. When `uses` is above zero, the method places five copies of `obj` one unit to the left of that transform, at y offsets of +1, +2, 0, -1 and -2, using the prefab's own rotation. It then decrements `uses` and plays the "Amplify" sound through the object tagged "SFXControl".

The code itself hints at another fix: actually fetch the player's transform so the code matches the old comment. That would change where spells appear, and spawning at the amplifier is the behaviour I want to keep. So I'm only renaming the local to `ampTransform` and rewording both comments to say the copies go on the amplifier's position. I could also drop the local and use `transform.position` directly. Keeping a named variable is the smaller, lower-risk edit, and it leaves the five calls' shape alone.

Because only a local name and comments change, the spawn offsets, the use counter and the sound call behave exactly as before. No other file refers to a method-local variable, so nothing else needs updating. If there is a test, it should check that after one `Amplify` call with uses remaining, five instances exist at the amplifier's position plus those offsets, and that `uses` drops by one.